The V2 register service (DFDocsMgrV2) needs a way to build the status condition for each section of a register's query, with the chance to skip the condition for some sections. It also needs to fill in the state names for the SEV OVV jobs register. Without both, those registers cannot be served through IDFDocsV2 the way the older manager serves them.

RDStatusGroup already turns a set of status codes into a condition on the card's send state through the UnwrapStatus overload that takes the status codes, the SDoc type and a route expression. FillTable writes each row's state caption into SENDSTTNAME for a given register type, where a status group names that row's state. The V2 manager wants a richer call. It passes which parts of the status (RDStatusUnwrapParts: NAJ, ByCode, ByGrpCode, ByCharCode, L10N) a section needs, and it passes the register type. I add an overload that returns "1 = 1" when the parts are None, so that section is not narrowed. Otherwise it hands off to the existing overload. The other flags and the type add nothing, because a group's statuses are the same for every kind and route. I keep this a thin wrapper rather than building condition text per flag, which would duplicate logic that has no effect here.

For SEV OVV, I add a static FillTableSevOvvRst. It takes the register's conditions but ignores them and calls FillTable with GalsaRixTypes.Jobs. A test should check three things: None gives "1 = 1", any other set of flags matches the old overload's output, and the SEV OVV rows get the Jobs state names.